In `ButtonPromptScript.TogglePrompt`, the `timeToFade` parameter is copied into a local variable that adds nothing, and the other fade calls then use that copy. Along with similar dead or redundant locals elsewhere in the project, this clutters the code and makes readers wonder whether the copy matters. The fade behaviour should read plainly and stay exactly the same.

Right now `TogglePrompt(float timeToFade)` sets `fadeTime = timeToFade` and never reassigns it. It then passes `fadeTime` to every `DOFade` call: the TextMeshPro label, each SpriteRenderer or UI Image in the non-CanvasGroup branch, and the CanvasGroup itself. Because the copy is never modified, it is only an alias. I'll drop it and pass `timeToFade` straight into each `DOFade`. I'm not renaming the parameter, since callers may use named arguments. The `fadeValue` local stays, because it holds the real decision, 0 or 1, based on `promptIsShowing`.

Nothing about behaviour should change. The `SetUpdate(true)` calls stay. The sprite-then-UI-image `else if` ordering stays. `promptIsShowing` still flips at the end. This is part of a wider sweep that removes unused or pass-through locals: `currentSceneName`, `loggerPath`, `isEnabled`, a copied viewport point, and a temp `sprRend`. No other edits are needed here. A test, if one is written, should check that toggling fades to 1 and then back to 0 over the given duration, both with and without a CanvasGroup.